With "go to exact position" enabled, a move-player event started when the player is already within the loose stopping range of the mark does nothing, and she stays where she is. She should still walk to the exact mark so the cutscene staging is right.

Trigger in EventMovePlayer calls StartCoroutine(MovePlayer()) first and only afterwards sets distanceToPoint from goToExactPosition, either 0.1f or 0.9f. The comment there assumes the coroutine does not check the distance until after its first yield. That assumption is wrong: a coroutine runs synchronously up to its first yield, so the first distance check happens inside StartCoroutine. At that moment distanceToPoint still holds 0.9f, or whatever the last move left. A player less than 0.9 from the mark then counts as arrived and the walk ends before the exact range is ever applied.

The fix is to set distanceToPoint before starting the coroutine and to correct the comment. I prefer this to adding an early yield in MovePlayer, which would cost a frame and leave the ordering fragile. The triggerNextAfterMoveIsDone handling keeps its place after the start. The test builds the level, probably with the player at x = 5, and places the mark at 5.5. It enables goToExactPosition, fires the event on a key tap, and asserts that she ends up between 5.4 and 5.7.